A DayInfo currently loads its own events from the database every time its Date changes. That couples the calendar entity to data access, and there is no way to create a day for a specific date directly. The wanted behaviour is that loading the events for a day is left to whatever supplier has been registered. Changing the date should ask that supplier for the new date's events. With no supplier registered, it should simply load nothing. It should also be possible to construct a day directly for a given date.

Today the Date setter raises PropertyChanged for Date and then calls EventsLoad(_events). That method depends on the AsystentBazaDanych converters. The default constructor sets Date before the Events collection exists, so EventsLoad runs with null. It creates an empty collection, and the next line throws it away. I want the entity to stop fetching data itself. Instead, after notifying listeners, the setter should call _eventsSupplier.GiveMeEvents(this) only when a supplier is set. With no supplier, the constructor's Date assignment becomes a plain no-op, and the collection is created once. I also want to drop the Converters using directive. I should update the constructor comment to match.

I'm adding a DayInfo(DateTime) constructor that chains to the default one and then sets the date. The supplier is registered later, so the constructor itself triggers no load. I still need to confirm how _eventsSupplier gets registered and that callers which relied on the old automatic load now register one. Tests should check three things. Changing the date with no supplier leaves Events empty and non-null. Changing it with a supplier calls GiveMeEvents once, after the Date notification. The new constructor keeps the given date.